The test suite repeats the same "pick an unused loopback port" logic in several test classes: boot, ads and content tests. I want one shared way for tests to get a free port, so the copies stop drifting and new tests can reuse it.

Today BootTests has a private FreePort. AdsTests has StartServer and ContentTests has Serve, and both copy the same TcpListener trick. Each one binds to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The last two then pass that port to GameServer.Start. Every test file that does this needs System.Net and System.Net.Sockets for that code alone. HostRun is already the shared helper that every test uses, and it also exposes HostRun.Data. A public static FreePort on HostRun is the natural home, so I add it there along with the two using directives.

I am keeping the wrappers out of HostRun. AdsTests and ContentTests can call GameServer.Start(dataPath, HostRun.FreePort()) inline, and BootTests only needs the bare port because it deliberately points the game at an address nothing serves. After that, the local helpers and their network usings can go. The gap between Stop and reuse is the same race every copy already has, so behaviour does not change. The existing tests cover this path, and no new test is needed.